When a pending edit of a sent branch document turns into a delete, or back, the voided capture is replaced by one that only announces supersession. The company never receives the actual edit or delete. The re-captured item should carry the real body.

Today the different-kind path in the capture method works like this. It looks up the prior pending state by `row.Seq`, voids it and reloads states. It then calls `CaptureNew` with `Gen + 1`, but the body builder it passes is `SupersededBody(device, supersededSeq, stamp)`. So the new outbox entry holds only a marker naming the voided sequence. The edit or delete body held in `output`, which the caller built, is thrown away on exactly this path. The same-kind path replaces the body in place, so only a kind switch loses the change.

I will pass `output` through instead, keyed by `Telegraming(newSeq)`, with the device and stamp. The new entry is then built the same way a fresh capture is. It is probably the edit or delete body in the branch.doc.edit/delete contract that `EditBody` and `DeleteBody` produce. `SupersededBody` now takes a string ref and serves another use, so it no longer fits here. I assume `CaptureNew` hands the lambda the newly assigned sequence, and I still need to confirm that. The comment in the method needs updating too. A test should switch a pending edit to a delete. It should check that the prior entry is voided, that the new one has `Gen + 1`, and that its body is the delete body under the new sequence's ref.